When a test setup plugin's binding points at a module that no longer resolves, running, exporting or importing it quietly does nothing against a placeholder setup. That hides misconfiguration. These operations should fail with an InvalidOperationException instead, while the TestSetup property still shows a NullTestSetup.

Today Run, Import and Export all go through GetBoundSetup. When the binding can't be resolved, that method hands back a NullTestSetup. That is fine for display through the TestSetup property. For actions it is wrong: Run reports nothing useful, Export produces an empty envelope, and Import drops data into a placeholder. I'll keep GetBoundSetup as is for the property and document that it only serves display. The three operations will call GetTestSetup instead, which should throw InvalidOperationException when no real setup is bound. Its exact behaviour still needs a look. Run wraps its body in a try, so I also need to check that its catch doesn't swallow or rewrap that exception.

In the existing test, the original is rebound to a fresh Guid. There I'll assert that Run, Export and Import, fed a real exported package, each throw InvalidOperationException. I'll also check that the real setup's Runs count stays 0.